Holding lookups and holds do not work for two depository banks, FED and ING. Building a request for FED (form code "3") or ING (form code "4") ends in a "No request form" error, and no message id can be made for FED because that call is not implemented. FED should get its fixed-width message for a holdings request (BITB106A) or a hold (BITB203A), carrying a 16-digit message id that is unique within the process. ING should get its DPIF XML for a balance inquiry (AERQ), an add hold (HARQ) or a release hold (HRRQ). Without these, customers of these two banks cannot see or block their securities.

Today FormQueryString only knows the DPIFTXN holding XML. It returns that XML as is for BOM (form code "2") and URL-encoded for the bank group codes. Any other form code or message type falls through to a NotSupportedException that names the form code and the message type. GetDPSMID, which FED's message id should come from, just throws NotImplementedException. So a FED or ING request fails before anything is sent. The reply side for FED, the ING SOAP proxy and the decrypting of the bank's password are still stubs too, and they need to be built alongside this.

For the id, I want 16 digits that FED can key its replies by. I take the time to the second as yyMMddHHmmss and add a four-digit running number from Interlocked.Increment on refSequence, modulo 10000. The existing reference-id method beside it probably draws on the same counter, which is fine because each value only has to be unique. Using the second rather than milliseconds, and a two-digit year, is what keeps the result at 16 digits. The cost is that more than 10000 ids inside one second could repeat, which this process should not come near.

FED's message is a fixed-width record, so I build it with a StringBuilder. A small Fixed helper turns null into an empty string, pads on the right with spaces and cuts to the width. That way a long client name cannot shift the later fields. The common head is type 8, message id 16, time 14, broker 10, user 16, DP id 8, client id 16 and client name 40. BITB106A then adds only the balance type (2). BITB203A adds ISIN 12, the quantity as TotalBlockedQty formatted "D15" (zero-filled, not space-padded), action id 20, action type 1, date 8 and process code 9. The result gets Uri.EscapeDataString for the same reason the bank group codes need it: the page puts the value straight after "sRequestParm=", and spaces would otherwise break it.

ING's request is XML like the existing DPIF one. I could try to stretch HoldingRequestXml, but ING's header holds different fields (MSGVER, MSGTP, RELID, SYSID, EXCH, DTTM, TXNREFNO, USERID) and its detail holds CLNTKEY and AUTHCD. AERQ carries PAGENO, while HARQ and HRRQ carry ISIN and QTY. So a separate INGRequestXml is clearer than branching inside the shared one. Null strings become empty elements so the element layout never changes. ING's XML goes back unencoded with DisableFormatting, because it becomes the text inside the SOAP call (acctBalReq, addHoldReq, releaseHoldReq), and the serializer escapes it there.

The guards in FormQueryString check both the form code and the message type. A FED code with an ING type, or any other mismatch, still reaches the NotSupportedException. I extend the summary of FormQueryString to cover both banks.

Tests should check that GetDPSMID returns 16 digits and that two calls in a row give different values. For FED, the BITB106A message should be 130 characters and the BITB203A message 193, with fields at fixed offsets. A name longer than 40 characters should be cut, a null field should become spaces, the quantity should be zero-filled to 15, and the whole string should come back URL-encoded. For ING, AERQ should carry PAGENO and no ISIN, HARQ and HRRQ should carry ISIN and QTY, and the header element order should be fixed. The output should have no whitespace and no escaping. A form code or message type that does not match should still throw.